The level save code and the portal target counting are hard to follow because several locals have throwaway names: num, rand2, t, i2 and rectangle. The name num even covers two unrelated things, a filename copy suffix and a count of targets outside portals. The one-letter t stands for whichever background, normal or hard, is being written out. Anyone touching the save format has to decode these names first. I want these locals to say what they hold, so the save routine and the portal count read clearly. Behaviour and the file format must stay exactly the same.

The save routine builds a base filename, then loops while a .txt or .png already exists at the candidate path. It bumps a counter called num and appends it to the filename, unless levelpathprevious equals filename plus a dot. Further down, a loop builds a 16-character ID from rand.Next(0, 36) into rand2. Values under 10 become digits and the rest become letters from 'A'. Next, a two-pass loop writes the FG, BG, MG, DEC, BGT, BGC, FGT2, BGE, AC, LWC, LT and PA records and the SH10, SH11 and SH12 shape data. On the first pass this comes from bg. On the second pass it comes from hardbg after an HA,1 line, or the loop breaks. All of this goes through a local named t, which says nothing about it being the background being saved.

Later, i2 is counted up from -1 until it equals the hard weather value and is then written as WCH. The texture copy code walks a Rectangle named rectangle across the terrain tile grid. In the portal code, num counts live target enemies plus queued targets not in a portal, and is stored into targetsoutsideportals. None of this is a bug. The cost is readability, especially since num means something different in two places in the same file.

My plan is a pure rename of locals: num becomes copynum in the filename loop, and rand2 becomes randdigit. t becomes savedbg, i2 becomes hardweathernum, and rectangle becomes tilerect. The portal num becomes outsideportalcount. I am deliberately leaving everything else alone. The odd counting loop for WCH looks like it could simply assign the value directly. But the existing comment notes it only terminates if the value is -1 or greater, so a rewrite is a behavioural question, not a naming one. I keep that loop and only update its comment to use the new name. Likewise I do not factor the two background passes into a helper, even though the repetition invites it. That would change the code's shape in a change meant to be rename-only.

The renames need care so nothing changes by accident. Each new name must not collide with anything already in scope. I expect savedbg, tilerect and the others are free, but I need to compile to be sure. In the portal method, outsideportalcount must not clash with a field. In the save loop, the inner loops use j and the outer uses i, and those stay as they are. Every use of t inside the pass loop must move to savedbg, including the BGE line with its editmultiply scaling and the fgeffect, bg11data and bg12data loops. If I miss one, the build fails, or worse, a stray t resolves to something else. The comment above the WCH loop mentions i2 by name, so it changes with it.

Since these are all method locals, no other file should need to change. I would still search the project to confirm none of these names are referenced reflectively or mirrored in other code.

For testing, I want to pin down that output is byte-identical. I would save the same level before and after the change, with and without a hard background, and compare the .txt files. The ID line will differ because it is random, so I would compare everything else or seed the Random. I would also save a level whose .txt or .png already exists, to check the copy suffix still produces name, name2, name3. Re-saving a level should still overwrite its own earlier files. Finally, targetsoutsideportals should report the same count in a scene with enemies inside and outside portals.